The switch that maps a driver number to its description compares against bare numeric literals (5000, 30000, 30001, 30002). The same numbers are repeated in the DriverNumber enumeration, so the two can drift apart without anyone noticing. The switch should follow the enumeration so each number has one source of truth.

The method switches on the integer `driverNumber`. Its cases are hard-coded literals, and each one returns `EnumHelper.GetDescription` for a specific `Enumerations.DriverNumber` member. Nothing in the language ties literal 30001 to `EmbeddedInterconnect`. If someone renumbers the enum, or I mistype a literal, the wrong description comes back, or the value falls through to the "Unknown Driver Number" warning. I plan to cast each enum member to int and use that as the case label. The cast is a constant expression, so C# accepts it as a case label, and each label now names the same member it describes.

One alternative is to cast `driverNumber` to the enum and switch on that. It would change the default path, and `Enum.IsDefined` semantics would need thought, so I keep the int switch. Assuming the enum values still equal 5000, 30001, 30000 and 30002, behaviour is unchanged, but I need to confirm those values in the enum file. A test should check that each of the four numbers returns its description and that an unknown number still reaches the default branch.